Issue 88. In the obstetrics survey, pressing «Получить назначения» (GetDestinationButton) a second time lists the same suggested assignment twice. The calculated list of plan-of-event links keeps the link from the first press next to the link from the second. If the user ticks both, the plan can store the assignment twice. Pressing the button again should recalculate the suggestions, so each assignment appears once and is stored once. Rows the user added by other means must stay in the list. Users press the button again whenever they change an answer, so duplicate assignments in a patient's plan are a real risk.

The calculated child list in ChildList.GetValue works like this: when Description.IsCalculating is set, it calls base.GetValue, and the owner's CalculateAttribute fills the list. Nothing clears what an earlier calculation put there. On the survey, PlanOfEventLinks is such a list. Each press of GetDestinationButton reads it again, and the newly calculated PLAN_OF_EVENT_LINK is added alongside the one from the previous press. The existing test presses once and calls Single() on the links, so it never sees the duplicate.

The fix belongs in ChildList, not in the survey form or the handler. The accumulation is a property of how any calculated list is read, so fixing it in the collection covers every calculated list. I want each read to start fresh, but only for children the last calculation produced. A user or some other code may have added rows, and those must survive. So the list remembers which children its last calculation gave in a private `calculated` list. Before recalculating, it removes those from `items` and clears the record. It snapshots the items, runs base.GetValue, and records whatever is new compared with the snapshot.

The alternative is to clear the whole list before calculating. That is simpler, but it would drop rows added outside the calculation. The other choice is whether to move the old calculated children to `removed`. They were never stored, since they came from a calculation, so there is nothing to delete in the database. Listing them as removed would probably make the save try to delete rows that do not exist. They should just leave `items`. The snapshot has to be taken through Items, after the old calculated children are gone, so only the fresh calculation counts as new. I still need to check what Items returns compared with the private `items` field. If Items filters anything, the Except against `before` still compares the same children, so it should hold.

One edge case: the NeedToAdd flag the user ticked on a calculated row is lost when that row is replaced on the next read. In the test, the flags are ticked after the last press, so this does not affect it. I should also check whether anything reads PlanOfEventLinks between ticking and saving. If the survey's save reads the list again, it would recalculate and drop the ticks. That is worth a look when the test runs.

The test becomes a Theory with InlineData(1) and InlineData(2) for the number of presses. Because it now runs twice against the same database, the protocol fixture (weight parameter, care, protocol with factor and event) is created only when no OBSTETRIC_PROTOCOL exists yet. Otherwise the second run would add a second «Ведение беременности» to the template toolstrip, and the Single() lookup on its item would fail.

Inside the survey callback, the test presses the button `presses` times and then ticks NeedToAdd on every PLAN_OF_EVENT_LINK, instead of calling Single(). With the fix there is one row. Without it, two presses give two rows, and ticking all of them exposes the duplicate in what gets stored. The test's later assertions on the stored plan should pin down that the plan ends up with exactly one link and its talon for both press counts.